In the "Mois" filter branch, the local variables holding the year and month parsed from the selected month key are named yyy and mmm. These names are opaque next to the surrounding French code. They should be renamed to readable names, with the filter's behaviour left unchanged.

In the "Mois" case, the code takes Selectedfournisseur.id as a string. It reads the first four characters as the year and the next two as the month, then builds exptop comparing m.fbldate.Year and m.fbldate.Month against those locals. The locals are called yyy and mmm, and they start with placeholder values 222 and 44 that are overwritten right away. The names say nothing, and the rest of the file uses French identifiers such as Tilefournisseur and libelle. I'll rename them to annee and mois so the lambda reads naturally.

This is a pure rename. The initial values, the parsing, the title text and the And(newfilter, exptop) combination all stay the same. Both variables are local and are captured only by the lambda in this branch, so nothing else needs touching. The existing comment requiring a six-digit key still applies. Short or non-numeric ids would still throw in Substring or Convert.ToInt32, which a rename does not change. A test would only need to confirm that selecting a key like 202403 still filters to March 2024.